The exposure line recorded for each shot is wrong whenever a value doesn't fit in one byte. A 1/500s shot shows up as garbage instead of "1/500s". The f-number has the same limit. The exposure parameters should read correctly for the full range of shutter speeds and apertures.

When I build the exposure string today, I take only `fNumber.Value[0]` and `exposureTime.Value[0]` and `Value[4]`. That is just the low byte of each rational's numerator and denominator. Small values such as 28 (F:2.8) or 1/8 happen to fit, so they come out right. A denominator of 500 does not fit in a byte, so its high byte is dropped and a fast shutter speed turns into a wrong fraction. The rational really is a pair of 32-bit integers, numerator at offset 0 and denominator at offset 4. So I'll read each with `BitConverter.ToInt32` at those offsets. That keeps the existing offsets and the "F:x.y : n/ds" format unchanged. I hold the f-number in a local because it is used twice, for the integer part and the tenths. `BitConverter` follows the machine's byte order, which is probably little-endian like the data, but that's worth keeping in mind.

The test should pin the case that broke: set Av to 8.0 and Tv to 1/500, take a shot, and expect expParams to be exactly "F:8.0 : 1/500s". That covers a denominator above one byte. It also checks that the f-number formatting stays the same for an ordinary value.